Menu items that should be enabled show up disabled, and items that should be disabled show up enabled. Both OperationPresence constants are swapped: OperationEnabled holds the disabled visibility and OperationDisabled holds the enabled one. Callers should get the behaviour each name promises.

Right now OperationDisabled is built with Visibility.Enabled, and OperationEnabled is built with Visibility.Disabled. The doc comments are swapped too. The comment above the field named OperationDisabled says it is the enabled presence, and the other way round. So any presence method that returns OperationEnabled greys out its menu item, and any that returns OperationDisabled leaves it clickable. OperationInvisible, built with Visibility.Invisible, is correct and stays as it is.

I could swap only the names and leave the values where they are. Instead I'll give each field the value and comment its name promises, and order them disabled then enabled. Callers keep using the same names, and nothing else needs editing. I should still search for code that worked around the inverted meaning, because that code would now break. A test should check that OperationEnabled has Visibility.Enabled, that OperationDisabled has Visibility.Disabled, and that both have a null tooltip.